Code that works with an Element has no simple, read-only way to look up its stored text attributes by name (for example the automatic calculation's cache under "_自动计算缓存"), or to read any of its values by name as plain text. Callers should be able to ask for a named attribute or value and get its text back, or null when the element holds nothing under that name.

Today Element exposes AttributeValue(name) for text attributes and GetValue(name, ref value), which looks a name up first among the element's own properties and then among its extended properties and returns false when neither holds it. Both work, but the ref-out pattern is clumsy at call sites that just want a string, and nothing presents the attributes as a dictionary-like reader with GetValueOrDefault or TryGetValue. Callers expect these two views, so I will add them as properties on Element. One view is attribute-based and named Eleminfo. The other is an indexer view named MemberDataForName that wraps GetValue.

I will build these as lightweight wrapper classes created on each access rather than cached state. They then always reflect the element's current data, and nothing needs to be kept in sync. Both properties must be marked XmlIgnore, because Element is probably serialized and these are derived views, not data. Edge cases: TryGetValue treats a null attribute as absent, and the indexer returns null both when GetValue fails and when it succeeds with a null value; otherwise it returns ToString(). Tests should cover a stored attribute, a missing attribute, a property name, an extended-property name, an unknown name, and that serialization output is unchanged.